The Recorder status list and the DPI check create Graphics objects to measure text and read DPI, then never release them. Each status update leaks a GDI handle, which can exhaust GDI resources over a long recording session. These objects should be released once used.

In the status list code, a Graphics object `g` is obtained and used with MeasureString to work out how wide column 0 of lstViewStatus must be. Column 0 gets the measured width of the text plus 100 pixels of padding. The object is never disposed afterward, so it waits on the finalizer and holds a native GDI handle in the meantime. Status updates happen often, so these handles can build up. CheckDPI has the same pattern: it reads DpiX straight from CreateGraphics and never releases it.

I am adding an explicit Dispose call right after the last use in each place, rather than restructuring the code into using blocks, to keep the edit small. In the first method I put the call after the measuring loop and before the width is assigned. In the second I put it after the Math.Max width update. In CheckDPI I copy DpiX into a local first so the object can be disposed before the comparison. The catch is that if MeasureString throws, the object is not released. A using block would cover that case, and I may switch to one later. I should also check whether each Graphics object is created inside the block where I dispose it, so that it is never disposed twice or disposed while still in use. The other CreateGraphics call sites need the same check. A test should confirm the column widths come out unchanged and that the GDI object count stays flat across repeated status updates.